The check-update window passes bare hex numbers as the flags for its show and hide animations. Nobody can tell what effect each number asks for without looking up the Win32 values. The calls should state their animation flags by name, and the animations on screen should stay exactly as they are now.

When FrmCheckUpdateInfo loads, it calls Win32.AnimateWindow with 0x80000 to fade the form in. When it closes, after aborting progrThread, it calls the same function with 0xD0000. The numbers behave correctly but hide their meaning. 0x80000 is AW_BLEND. 0xD0000 breaks down into AW_HIDE (0x10000), AW_SLIDE (0x40000) and AW_BLEND (0x80000). I want each call to say that directly.

The Win32 helper class should already define AW_HIDE, AW_SLIDE and AW_BLEND, since nothing else in the project changes with this. I still need to confirm they exist with exactly those values and with an integer type that works with the AnimateWindow flags parameter. If any of them is missing or typed differently, the build fails, or worse, the animation changes without anyone noticing. I prefer OR-ing the individual flags over adding one combined constant, because each effect stays visible at the call site. Behaviour must not change. The thing to check is that the OR-ed expression still equals 0xD0000 and the load call still passes 0x80000. A quick manual open and close of the form should also look the same as before.